The talk system's tests cover plain messages and ending, but leave several behaviours unchecked. Nobody verifies that an input-wait command ignores taps for a short while and then advances on a tap. Nobody checks that next-event and next-message commands advance on their own, that macros expand, or that a BGM command starts the right track. A talk started with the "no collider" remain mode is also untested: it should end after its last message, stay visible, and stop taking input. These paths need regression coverage, and the test helper must be able to start a talk in a chosen remain mode.

The test helper StartTalk builds the main scene, runs any extra prefab setup, and loads the event's messages and commands as master data. It sets the event data on the "TalkBase" point under the UIRoot, then calls TalkManager.Instance.StartTalk("G1", ended.Add). That call fixes whatever position and remain mode the manager defaults to. So every test here runs a talk that resets on end, and the remain behaviour cannot be reached at all.

I'll add an optional remain parameter to the helper and default it to TalkManager.REMAIN_TYPE.RESET, so existing callers keep their behaviour. The helper will then pass position and remain explicitly, with TalkCommand.POSITION.CENTER_BOTTOM as the position. I'm assuming that matches the manager's own default; I should confirm it before relying on it, because otherwise the existing tests would silently change position. I could add a second helper for the remain case, but that would duplicate the scene and master-data setup, and one optional argument is simpler.

The first new test covers the input wait. The message "Hi[I]yo" uses command I of type WAIT_INPUT. I wait until the label shows "Hi", tap, run 20 frames, and assert the label is still "Hi". Then a second tap must let it reach "Hiyo". This relies on the half-second guard outlasting those 20 frames at the engine's frame step. I should check that step, so the first tap really lands inside the refusal window and the test isn't passing by accident.

The second test combines several features in one run. "[#FRIEND][E]" must expand the macro I register as "Bob", and then the NEXT_EVENT command must move on to message 2 without any tap. In message 2, "[M]" is a BGM_PLAY with "_BGM004", and I'll assert that SoundManager.GetBgmPlayName() reports "Sounds/omega_bgm_04". That assumes the mapping from _BGM004 to that path holds, which I still need to look at. "[N]" is a NEXT_MESSAGE with "0.3", so after "Two" the text should hold for a few frames, which I check with Engine.Run(5). It should then reach "Three" after the "\\p" page break, again without a tap. The ended list must stay empty, since the talk isn't finished. I call AddMacro after StartTalk; that only works if macro expansion happens when the message is drawn rather than when the talk starts, which is probably true but worth confirming.

The third test passes NO_COLLIDER_EX with two messages. After "One" shows, ten idle frames must not end the talk. A tap moves to "Two". Then, with no further tap, the end callback must fire once, which is why I wait on ended.Count == 1. Afterwards the window must still be active in the hierarchy, still show "Two", and its m_InputCollider BoxCollider must be disabled. That pins the "remains shown but inert" contract, which is the point of that remain mode.

Edge cases to watch are timing-sensitive asserts. I keep the bounded waits through TestScene.RunUntil with frame limits, so a regression fails fast instead of hanging. No production code needs to change.